In the view model for selecting state registrations (inscrições estaduais), loop variables and the parameter of `ComutaMarcacao` are named `empresa` ("company"). Each item is really an `InscricaoEstadualVM`, so the names mislead anyone reading or changing the selection logic. The getter of `IsCheckedComutarMarcacao` also has a needless cast on its null return. I want these names to match what they hold and the getter simplified, with no change in behaviour, so the code is easier to maintain.

Today the `IdsInscricoesSelecionadas` setter loops over `InscricoesEstaduaisVM` and sets `IsChecked` from whether `idsInscricoesSelecionadas` is non-null and contains `IdInscricaoEstadual`. The select-all routine does the same loop, checking everything unless every row is already checked. `ComutaMarcacao` flips one item's `IsChecked` and raises `IdsSelecionados` and `SeriesSelecionadas`. In all three places the item is called `empresa`, but it is an `InscricaoEstadualVM`, not a company. The name is probably left over from a company-selection view model that this one was modelled on, and it now misleads.

I rename the variable and parameter to `inscricao`, which fits the type and the collection name. The parameter name is part of `ComutaMarcacao`'s signature. A caller that passes it by name, such as a XAML method binding or a named argument, would break, so I need to search for such uses before the rename. Positional callers are unaffected. In `IsCheckedComutarMarcacao`, `null as bool?` becomes plain `null`. The return type is already `bool?`, so the compiler converts it the same way. The setter still compares against the getter and raises the change only when the value differs, which keeps the tri-state checkbox snapping back to null.

Behaviour does not change, so the existing behaviour is what tests should pin down. Setting `IdsInscricoesSelecionadas` to null clears all checks. Toggling one item flips only that item. Select-all clears everything when all rows are checked and checks everything otherwise. `IsCheckedComutarMarcacao` always reads null.